Level data for the hidden-object scenes is tangled with unrelated gameplay and UI constants. Many item point values are set from the per-second time penalty constant. One item's Y coordinate reuses the relaxed-mode toggle's Y position. The point-flight animation duration is scaled by the butterfly's turn-delay constant. The result is that tuning the time penalty, moving a UI toggle or adjusting butterfly behaviour silently changes scores, item positions or point animations. Each level's item table and animation timing should be independent of these constants, with the current values kept exactly as they play today.

In the Level04 item setup, many entries in brojPoenaPredmeta are assigned VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU rather than a number. The comments in the file say this constant equals 400, so those items are 400-point items. Other items already use literal 250 or 100. Item 59 sets PREDMET_KOORDINATA_Y[59] from RELAXED_MODE_TOGLE_KOORDINATA_Y, and the comment says that value is -120. In the loop that computes vremeAnimiranjaPoena, the raw distance/speed time is rescaled by MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER * (1.5 + t). The worked example in the comment implies the factor is 0.2.

The trouble is coupling by coincidence of value. None of these constants means the same thing as the place it is used. A designer who changes the seconds penalty would not expect every 400-point item's score to move with it. Moving the relaxed-mode toggle would also drag an item across the scene, and tweaking the butterfly's turn delay would speed up or slow down every point flight. The existing comments already warn about this, which is a sign the pattern is a trap rather than a deliberate design.

I could introduce new named constants, such as a high-value points constant and a flight-time scale. But the item tables are plain per-item data, and the neighbouring entries already use literals like 250 and -354f. Writing the literal values 400, -120f and 0.2f keeps each entry self-describing and consistent with the rest of the table. It also gives no shared constant that someone could later tie to something else again. The warning comments then no longer apply. I drop them, except the explanation of the 0.2 * (1.5 + t) rescale, which I trim so it stays accurate.

Behaviour must not change, so each literal has to match the constant's current value exactly. I am relying on the file's own comments for 400, -120 and 0.2. I should still confirm each constant's definition before replacing it, especially its type. If VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU is an int and brojPoenaPredmeta is an int array, 400 fits directly. -120f and 0.2f should match float fields, but a float constant holding, for example, 0.2 is worth double-checking.

The same pattern exists in the other level files, so the cleanup has to cover them as well. Level01, Level02 and Level05 use the time-penalty constant for 400-point items. Level01 also takes coordinates from ZVEZDICA3_LEVEL_COMPLETED_KOORDINATA_X and UKUPNO_VREME_ANIMIRANJA_ZANIMACIJE_LEPTIR. Level02 uses MAX_PROMENA_VISINE_LETA_LEPTIRA for an X coordinate. Level05 indexes an item through UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE. In each case the replacement must be the constant's current value (or index 12). I also need to search the remaining levels for similar borrowings.

A test should pin down, per level, the full item table: name, points, X and Y coordinates, and gdeSeNalaziPredmet. It should be compared against expected literal values, so that changing an unrelated constant cannot alter it. For the animation, a check that an item already at the target gets 0.3 s, and that the 0.43 s raw example yields about 0.39 s, fixes the rescale formula. Ideally the test also asserts that modifying the time penalty or butterfly constants leaves these outputs untouched.